In SeekToMetaData, the buffer that holds the trailing eight bytes is named intByteCount. That name suggests a count of bytes for an int, but the buffer actually holds a long offset to where the metadata starts. Rename it so it says what it holds, with behaviour unchanged.

SeekToMetaData allocates a buffer of sizeof(long) bytes and seeks that many bytes back from the end of the stream. It reads into the buffer and converts it with BitConverter.ToInt64 into startOfMetaData. That value is then compared with fileStream.Length before seeking to it from the beginning. The buffer's name, intByteCount, is misleading on two counts: the data is a long rather than an int, and it is an offset rather than a count. Anyone reading this code could reasonably wonder whether a size and a position are being mixed up.

I'm renaming the local to offsetBytes, which describes its contents: the raw bytes of the metadata offset. It is a local, so no other code depends on it. The seek, the read, the conversion and the length comparison all stay exactly as they are, so nothing else needs to change. I'm not touching the unchecked Read return value here, because this is purely a naming change. Existing tests covering metadata lookup should still pass as they are.